The two connection helpers, GetNewReadOnlyConnection and GetNewReadWriteConnection, still use the old pattern of declaring a result variable, assigning it and then returning it. This adds noise without doing anything. They should simply return the result directly, with no change in behaviour, to match the cleanup going on in the same codebase.

Right now each method declares a DbConnection functionReturnValue set to null, assigns it the result of ZaltaDex.UtilityDbFunctions.GetNewConnection, and returns it. The only difference between the two methods is the boolean that asks for read-write. The null start value is never seen, because it is overwritten at once. The out parameter strConnectionErrorMsg is passed straight through, so the compiler's definite-assignment rules are met by the callee either way. Nothing here needs the temporary variable.

I return the call directly in both methods and keep the arguments exactly as they are: mobjMain, GetConnectionString(strSiteID), false or true, and the out message. The same return-variable cleanup is being done in other classes, so this keeps the style consistent. Behaviour does not change, so callers need no edits. A test only needs to pin down that read-only passes false and read-write passes true, and that the error message still comes back through the out parameter.